The update-mode enumeration passed to InsertUpdateRecord is being renamed across the project to shorter member names, dropping the "Data" suffix. The TDS master business class still uses the old insert and update names in many places, so once the enumeration changes it stops compiling and the TDS authorisation, posting, pay-to-government and reversal flows break with it. This class should use the new member names so it builds with the rest of the solution. Every call must keep exactly the insert or update behaviour it has today.

This class calls InsertUpdateRecord on several collaborators, passing DataUpdateEnum.InsertData or DataUpdateEnum.UpdateData. The update calls cover four places. One is the authorisation step, which sets Authorised to 1 and stores the supervisor. Two others add amounts onto TDSReceived and TdsMaturity and set TDS to 1: TDSAmount and TDSMaturityAmount in one, pTDSDiffAmt and pTDSMatDiffAmt in the other. The fourth is the deposit record update that gates the closed-deposit statements. The insert calls cover the rest: the debit and credit ledger legs, the extra type-26 entries written when DepositWisePay is set, the reversal legs that share a scroll ID, and the row that records TDSOrgAutoNo. Many of them sit inside an IsValid check and use the Boolean result to decide whether to carry on or add to ErrorStr.

The members are being renamed to Insert and Update across the solution. bCashierAccounts, bibc, bRemitTransaction and bAccounts are moving to them as well. Once the old names no longer exist, every reference here fails to compile, so this file has to move with the others. The enum declaration itself lives elsewhere, and I still need to check that only the names change and the underlying values stay the same.

I could add the old names back as aliases with the same values, or mark them obsolete, and leave this file alone. I'd rather not. Two names for one mode would let new code mix them, and the other classes are already switching fully. A straight one-for-one replacement keeps this class in line with them. This file uses the bare DataUpdateEnum name, while bibc and bRemitTransaction qualify it with EnumClass. I'll keep the bare form here, since the existing import already resolves it.

The main risk is swapping a mode. Each InsertData has to become Insert and each UpdateData has to become Update, with nothing else touched. The TDSReceived and TdsMaturity accumulation sites, the authorisation step and the deposit-record update stay updates. Every ledger leg stays an insert. If one is flipped, the code still compiles but quietly inserts a duplicate master row or overwrites a voucher. Everything around the calls stays as it is. That includes the If checks on the return value, the GoTo DepWiseReversal branch, the ErrorStr messages built with Msg0191, and the order that lets the credit leg reuse the debit leg's ScrollID. I also want to confirm that the InsertUpdateRecord implementations compare against enum members rather than raw integers. If a value were persisted or compared numerically anywhere, the values would need to stay the same.

Beyond this file, I'll search the whole solution for any remaining InsertData and UpdateData references. That includes late-bound callers, and any place the mode is turned into a string or compared to a literal, since a name-based comparison would not fail at build time. Comments naming the old members should be updated too so nobody is misled.

For verification, the first check is that the solution builds. Behaviourally, tests should show the following:
- Authorising a TDS record still updates the existing master row rather than adding one.
- Posting TDS inserts a debit leg and then a credit leg, with DailyAuto ending up as the credit leg's TrnAuto.
- With DepositWisePay set, the extra type-26 entry is still inserted.
- The reversal path writes both legs under one scroll.
- The deposit master's TDSReceived and TdsMaturity totals grow by the expected amounts exactly once.